The insert, update and delete methods for agenda service subject detail lines return true even when the stored procedure affects no row and the transaction rolls back. A caller cannot tell a successful write from one that changed nothing, so a missing line on delete, for example, goes unnoticed. Each of these methods should return false whenever its transaction is rolled back for lack of an affected row, and their documentation should say so.

Right now setInsertartagendaservicioasunto_det, setActualizartagendaservicioasunto_det and the delete method each run the procedure and check whether a row was affected. The delete counts into totalRetorno and commits only when it equals 1. In every method the else branch calls transaccion.Rollback() and then falls through to the shared return true. So true only means that no exception was raised. The doc comments and an inline comment in the delete admit this openly. The out parameter pIntRowsAfect gives callers no help, because the comment says it is always 0.

The smallest fix is to return false directly after Rollback() in each else branch. The commit path and the exception handling stay as they are. I could instead fill pIntRowsAfect with the real count so callers can check it. But the bool is what callers already look at, and the documented meaning of the out parameter (always 0) would then change as well. I leave pIntRowsAfect alone and update the two summaries and the delete comment to say that a rollback returns false.

Callers that ignored the result see no difference. Callers that branch on it will now take their failure path when nothing matched. I should probably look at the business layer for places that treat false as an exception case, so they don't report a misleading error. Tests should cover three cases: a matching insert or update returns true and commits, a non-matching update returns false and the data is unchanged, and a delete of a line that does not exist returns false.